The validators in TagValidators assign their error messages to throwaway locals such as message3 and message4, which are used once, and keep a result temporary in IsSatisfiedby before returning it. This makes them noisy to read. The code should be tidier while each validator reports exactly the same messages and results.

In this validator's constructor, "You need to login first." sits in message3 and "You are not a authenticate user." sits in message4. Each is used only once, in WithMessage on the isLoggedInUser and isAdminUser rules. Both rules are RuleFor(p => p) with Cascade(CascadeMode.Stop). As the comment says, a user who is not logged in still gets both messages, because Stop only ends checks inside one rule chain. I want to inline the strings and keep the comment next to the rules it explains. Pulling them into shared constants would be the bigger alternative. With single uses, inlining is clearer.

A sibling validator inlines message1 in the same way. Other validators' IsSatisfiedby overrides, for IDMCalendarEvent and Hotel, return Validate(entity) directly instead of going through a result local. Behaviour must not move at all. A test should check that a logged-out user gets both message strings exactly, including the existing wording "a authenticate". It should also check that an admin who is logged in gets no errors.